In the customization menu, extra catapults, block texture packs and kings unlock only when the saved "level" equals one exact number. A player on level 8 can pick catapult 2, but after moving on to level 9 it shows darkened again, and any earlier selection stays saved instead of the item they want. Unlocks should stay unlocked: each item should be available from its threshold level onward (catapults and textures at 8, 12, 16 and 20; kings 3 to 6 at 2, 4, 10 and 15). Progress should never take rewards away.

Each of the three selectors in Customize follows the same pattern. It darkens the preview image, sets the sprite for the current index, and then, if the item is lockable, compares PlayerPrefs.GetInt("level") with a threshold using equality. Only when the check passes does it restore full colour and update the selected value (catapult, the texture index or character). Otherwise the image stays black and the saved choice keeps its previous value. The comments above each switch say outright that the level must equal these numbers exactly, so the bug is in the rule itself and not only in how it was coded.

The cause is the equality operator. Levels only go up, so a condition that holds at exactly one level locks the item again as soon as the player moves past it. Nearly every player who gets far enough to earn a reward loses it one level later. For kings the gap is especially short: king 3 unlocks at level 2 and locks again at level 3.

The fix is to change every threshold check from == to >= and keep the same numbers. That gives twelve comparisons: four catapults, four texture packs and four kings, plus none for the always-available items. I also want to rewrite the three comments so they say "reaches" or "from level" instead of "exactly". I considered rebuilding the switches around a table of unlock levels, and the repetition does invite that, but it would mean changing sprite assignment and colour handling too. A per-branch operator change keeps the scope tight and leaves the structure readable. Whether "level" holds the highest level reached or the current one still needs a look. If it can ever go back down, a separate highest-reached value would be better, but that is outside this fix.

For edge cases: GetInt returns 0 when the key is missing, so a fresh install still sees only catapult 1, texture 1 and kings 1 and 2 unlocked, as before. Very high levels, past 20, now unlock everything, which is what we want. The locked path is unchanged, so a darkened item still leaves the saved selection alone. Both block previews share one condition per texture pack, and I keep that so the square and rect tints cannot disagree.

The menu tests currently encode the buggy behaviour. The character test sets level 4 and expects king 3 to stay black. Under the new rule king 3 is lit at level 4, so that assertion flips to Lit. I also want to extend the test one step further, to a king whose threshold is above 4, to prove it still shows black and that "userCharacter" stays at 4. The catapult test sets level 12 before stepping to cat3. Moving it to 13 proves the unlock holds past the exact threshold rather than only at it.

For textures, I want to step back from pack 5 to pack 4 and check that the square block is lit and "texture" becomes 4. That pins down that a lower pack stays unlocked when the level is above its threshold. Together these tests cover three things: availability at the threshold, availability above it, and a locked item just above the current level.